When the site is reached by IP address, the account cookie can still get a domain built from the host's last two segments. That happens whenever the host differs from the client's own address. The browser then rejects the cookie, so login state is lost. IP hosts should get an empty domain, with domain names unchanged.

Today the cookie domain is chosen by comparing request.Url.Host with request.UserHostAddress. But UserHostAddress is the client's address, not the server host. The check only treats a host as an IP when the visitor happens to share the address they typed. For a typical IP visit such as a LAN or server address, the two differ and hosts.Length is greater than 1. We then build a domain like "." plus the last two octets, which no browser accepts for that host. The comment above already says an IP or single-segment host should get an empty domain.

The host type itself decides this better than the client address does. Uri.HostNameType is Dns only for real names, so IPv4 and IPv6 hosts fall through to "". The hosts.Length > 1 guard still covers a single-label name like localhost. login.ashx probably uses the same old comparison and should be checked. A test should cover an IPv4 host, a single-label host, and a multi-label name that yields the last two segments.